In the adapter receive path, `MessageReceived` creates a `C2_Packet` that is never used, because the parse result overwrites it right away. Sibling sender and history-writer code has the same pattern. Each variable should be declared once, at the point where it gets its real value. Behaviour stays the same.

`MessageReceived` constructs a fresh `C2_Packet` and then assigns `receivePacket` from `C2_PacketUtil.SetPacketFormat(receiveBytes)` a few lines later. The first object is dead: no code reads it before it is replaced. The same pattern appears in the `searchAdapter`, `searchAdapterReconnect` and pairing senders, which build a `Packet` they then drop. It also shows in the `writeHistoryFile` methods, which set `strWriteData` to an empty string before reassigning it. The fix is to declare each variable where it is first given its value. The alternative of keeping the default instance as a fallback would be wrong here: a null result from `SetPacketFormat` is the signal for bytes that did not parse, and the next check relies on it.

Behaviour does not change. The byte log still runs first, and a null result still leads to the "Unknown Packets" error path. One thing needs a look: whether the `C2_Packet` or `Packet` constructor has side effects, since skipping it would drop them. There is no new logic for a test to pin down. Existing receive tests should still show unparsable bytes being logged and dropped.